Discount and escalation rates are rounded to a whole percent when they are written into the model inputs. A discount rate of 0.075 comes out as "8%" instead of "7.5%", and a 2.5% escalation rate is distorted in the same way. The rates should keep their fractional percent exactly. The output should also be the same whatever culture the machine runs under, for example German, so the model always gets a parseable "7.5%".

Today the discount rate input and the escalation rate input are both filled with `ToString("0%")`. That format multiplies by 100 and rounds to an integer, and the comment next to the discount rate even says that 0.075 gives "8%". Any fractional rate loses precision this way. The call also uses the current thread culture. Once I allow decimals, a de-DE machine would write "7,5%", and the equation text would probably not read that as a number. So the fix needs two parts: a format that keeps the fraction, and a fixed culture.

I'll use "0.##########%" with `CultureInfo.InvariantCulture`. Optional digits mean whole rates still print as "7%", with no trailing zeros. Ten places is plenty for real rates and still cuts off float noise. I won't use "R" and append "%" by hand, because then I'd have to do the ×100 scaling myself and risk artifacts like 7.500000000000001. Both sites need the same change, and I'll fix the outdated comment. The test should switch the thread culture to de-DE, load an escalation at 0.025 and a discount at 0.075, and restore the culture in a finally block. Then it should assert that the inputs read "2.5%" and "7.5%".